When validation of the CDNUR amendment rows fails, the highlighting lands on the wrong tab. The plain CDNUR tab header turns red and the CDNUR grid gets regrouped, while the CDNURA tab and its grid stay unchanged. Users reviewing amendments can't see which rows failed. The red header, the grouping by row status and the expanded flagged group should apply to the CDNURA tab and its grid, and the header should go back to black when every row passes.

This block handles the amendment (CDNURA) validation result c1. When c1 is false, it sets the header red, turns on the group drop area, switches off AutoExpandGroups, groups by ctlUploadFlag and expands the last group. When c1 is true, it clears the grouping and sets the header back to black. Every one of these calls targets TabCDNUR and sfcdnurinv, the non-amendment tab and grid. The branch was probably copied from the CDNUR section and never retargeted. As a result, an amendment failure recolours and regroups the CDNUR grid. An amendment pass can also wipe CDNUR's own grouping and reset its header to black even if CDNUR itself failed. The fix is to point both branches at TabCDNURA and sfcdnurainv. Nothing else in the logic changes.

I keep the existing approach of expanding the last group. That approach assumes the flagged "V" rows sort after the "" rows, and it also fails when the grid has no groups at all. I still need to confirm that TabCDNURA and sfcdnurainv exist with these names, and to check the other sections for the same copy mistake. A test should check four things. A CDNURA failure turns only the CDNURA header red and groups only sfcdnurainv. A CDNURA pass leaves CDNUR's header and grouping untouched. The flagged amendment rows end up in the expanded group. A pass restores the CDNURA header to black.